The data-entry forms still inherit from the old Xtra base form, and their grid event handlers still use the Xtra event-argument types. FrmNotePapre in the Warehouses area needs to move onto the Dalratra base form and event types, like the other forms, so the project builds and behaves consistently.

Today FrmNotePapre derives from Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Its GridCellChanged handler takes an XtrEnterDataGrid and a CellEventArgs from Dalratra.Controls.EnterDataXtra.RelatedClasses. Other forms, such as AdditionsandDeductions, EmployeesCards, ManufactureModel and FrmContract, now derive from FormDataEntryDalratra, and their handlers use the CellEventArgs and RowEventArgs in EnterDataDalratra.RelatedClasses. The grid type stays XtrEnterDataGrid. The grid delegates probably now expect the Dalratra argument types, so a handler with the old signature would not bind any more. That makes this form part of the same rename.

I change the base class to FormDataEntryDalratra and switch only the CellEventArgs namespace in GridCellChanged. I keep XtrEnterDataGrid under EnterDataXtra, because the other forms do the same. The handler body reads e.ColIndex and EntryGrid.Cols, which should be the same on the new args type. The designer part of this partial class may hold event wiring or control types that also need a look. A build and a check that editing a cell still runs GridCellChanged would cover this.